Editor swatch images break when a feature description contains characters like an apostrophe, double quote, ampersand, angle bracket or curly brace. The alt/title text gets cut off, the tag can become malformed, or rendering fails outright. Descriptions should show intact as alt and title text whatever they contain.

The swatch image tag is built with string.Format. The description sDesc goes in raw through {0} for the id. It is also concatenated straight into the format string for alt and title, which are wrapped in single quotes. A description such as "Owner's parcel" ends the alt attribute early and leaves stray markup. Because sDesc becomes part of the format string itself, a description containing { or } makes string.Format throw. onClickFunct is already passed through HttpUtility.HtmlEncode, but the description never is.

I'll encode sDesc once into encodedDesc and pass it only as a format argument. The id, alt and title all reuse {0}, so braces stop mattering. I'm also switching alt and title to double-quoted attributes, since HtmlEncode reliably escapes the double quote. That way I don't depend on whether it escapes apostrophes. One thing to check: the id now carries the encoded form, so any client code that looks up editorswatch_ plus the raw description probably needs a look. A test should render descriptions with ', ", &, <, { and } and confirm that the markup parses and that alt and title decode back to the original text.